The rain missile misbehaves at launch. During its first moments, the per-frame takeoff calls pile up and later move it more than once a frame. Also, a pooled missile whose split was cut short by its lifetime can come back hidden or still flagged to emit children. Each shot should start whole and move once per frame.

Update starts TakeOff as a new coroutine every frame. While takeOff is still false, each of those calls turns the particle off and then waits WaitForSeconds(0.1f) before moving the missile. So every frame in the first 0.1 s leaves behind a coroutine that wakes later and moves the missile. Once they all resume, the missile gets several steps in one frame instead of one. Homing, NormalMissile and EnemyMissile have the same pattern, so I'm fixing them all the same way. Rather than waiting, a call that comes before spawnTime + 0.1f just yields break. After that point the call sets takeOff, and from then on each frame unparents the missile and moves it once. I think spawnTime is set at launch in MissileController, but I still need to confirm that.

Separately, OnEnable only resets projectedUp. A split that the lifetime ends early can leave emitChild true and the "missile" child's Renderer disabled. Because missiles are pooled, the next shot inherits that state, so OnEnable should clear both. A test should check that, after takeoff, one step moves the missile by speed times deltaTime, and that a reused missile is visible again.